The payer's contact details for payment summaries only hold a name, a phone number and an ABN/WPN. The payer's fax, email, ABN branch and authorised signatory cannot be recorded. The provider who lodges the annual report cannot record a file reference or a postal address either. Both need these so the report can be filled in completely.

At present PaymentSummaryCompanyContactDetailsVO and its interface IPaymentSummaryCompanyContactDetails carry Name, Phone and AbnOrWpn. The provider details simply inherit them. I'm adding Fax, Email, AbnBranch and AuthorizedSignatory to the company side, and I'm making AbnBranch an int. The provider needs Fax, Email, FileReference and a postal address, but it has no use for a branch number or a signatory.

Keeping the inheritance would give the provider fields it should never expose, so I'm breaking it. The provider interface and VO will declare their own members, including Name, Phone and AbnOrWpn. This means any code that passes a provider VO where company details are expected, or casts one to the other, will stop compiling. Those call sites still need a look, and so do any mappers or report writers that fill these objects. A test should check that every new field round-trips on each VO. It should also check that AbnBranch defaults to 0 when it is not set.